The printed invoice header shows today's date as the place-and-date of issue, not the invoice's own date. A reprinted or back-dated invoice therefore carries the wrong date. The header should always show the date stored on the invoice row.

The report header builds "Mjesto i datum izdavanja" from User.Grad and DateTime.Now. So the date is whenever the PDF or preview is produced. XRac carries no date at all. ConpleteField only fills empty fields such as Broj, Naziv and Ulica from the invoice row's columns through Dopuni, so there is nothing for the report to read. I want to add a Datum property to XRac and have the report print rac.Datum. Datum should not go through Dopuni the way the text fields do. The rule is that the date always comes from the row, so ConpleteField assigns it outright from drv["DATUM"] with Convert.ToDateTime, and I'll update the summary to say so. That conversion assumes DATUM is filled, which is probably always true for a saved invoice, but I still need to check.

A fresh XRac also loses Mod when IfaInit resets it, and the header prints the model too. So the reset should carry xRac.Mod over into the new XRac. A test should print an invoice with several lines and check three things. The header contains the form's DATUM formatted dd.MM.yyyy, followed by a newline. The header contains "model " + Txt.racun. Each detail line takes exactly one row height.